Under a locale that uses a comma as the decimal separator, such as German, the type match-up calculation gives the wrong multiplier, or fails outright, when reading its factors. Battle damage should come out the same whatever culture the machine runs in.

The match-up test sets Fire/Air against Aqua/Ice and expects GetMatchUp to return 1. The factors come from text and are read through Globals.ToFloat, which today calls System.Single.Parse(s) with the current culture. Under de-DE a string like "0.5" is not read as one half, so a comma-decimal locale gives a wrong multiplier or an exception. The cause is parsing data text with the user's culture when that text is always written with a dot.

My fix is in ToFloat itself: I will pass CultureInfo.InvariantCulture there. I prefer that to changing the culture at startup, because only the parse needs to be fixed and other callers of ToFloat benefit too. The test should also run GetMatchUp under de-DE and still expect 1. It must swap CurrentCulture inside try/finally so a failure does not leak the German culture into later tests. Other places that parse or format numbers may have the same culture problem and still need a look.